The scene builder adds a GameTap to the click canvas with a placeholder null game, then looks the component up again by type to connect the real game. This roundabout wiring is fragile and hard to follow. The tap handler should be connected directly. Separately, a tutorial test helper shares an engine method's name and should stop doing so.

Right now the builder adds GameTap to clickCanvas and immediately assigns null to its game field, which does nothing useful. Much later, once the game object exists, it calls GetComponent<GameTap>() on clickCanvas to find that same component and set game. The object is already in hand at creation time, so I will keep the returned reference in a local and assign game through it. That drops both the pointless null write and the second lookup, and the wiring no longer depends on GetComponent resolving the component correctly. The local stays in scope because both spots sit in the same method.

In the tutorial tests, the Transform extension that gathers RoadBlock children is called GetComponentsInChildren, which is easy to confuse with the engine method of that name. I am renaming it to Blocks and updating its caller. The tutorial test should still find 50 road blocks with the expected gate numbers. It would also help to check that the GameTap on clickCanvas ends up holding the game.